The player's helicopter never works out where it is aiming. Its bullets and the drones it buys have no Aim to turn toward unless a test sets one by hand. The drones test does this today by pointing Aim at the House. When both aim rays meet nothing, the Aim should still fall on a point straight ahead of the helicopter. That way firing and drones work in normal play without any manual setup.

Today Relay_OnUpdate_6 only calls Relay_In_10, so each frame the helicopter flies to its move point and nothing more. The aim-ray chain that starts at Relay_In_84 has no other node starting it, so it never runs. Relay_In_34 is the fallback for the case where both rays are clear. At present it only passes logic_uScriptAct_SetGameObject_Value_34 into the SetGameObject action. That value is never filled from anything, and the action's output is thrown away, so Aim is never written. I plan to call Relay_In_84 from the update relay right after Relay_In_10. In Relay_In_34 I will feed local_93 (AimsDetection, which no other node reads) into the action and assign its output to Aim. I will also track the _previous fields the same way the other generated relays do.

I am keeping this inside the existing relay graph rather than setting Aim directly in OnUpdate, so the branches for ray hits stay as they are. The scene setup needs the ground1, ground2 and AimsDetection children placed ahead of the helicopter, in line with the muzzles. Then the rays have real ends and the fallback point is far enough out that the bullets keep their line. With that in place, the drones test can drop its manual Aim assignment. A test should check that Aim becomes AimsDetection when nothing is hit, and that drones still fire for their lifetime without Aim being preset.